The partition scanning progress window no longer builds. Its imports still point at a top-level `Common` namespace, but the shared messages and helpers now live under the `TORTEZA.FileSystemUIComponent` namespace. The view should compile again and keep showing the same messages.

`PartitionScanningProgressView` imports `Common` as a namespace and aliases `Message` to `Common.Message`. Other files in the component now treat `Common` as a type inside `TORTEZA.FileSystemUIComponent`. They write `Common.Message.X`, `Common.DifferentReaders` and `Common.m_objDicDifferentReaders`. A plain `using Common;` therefore no longer resolves, so this file stops compiling. I could prefix every use in the body with `Common.`, as the export code does. Changing only the imports is smaller, though: `using static TORTEZA.FileSystemUIComponent.Common;` brings the nested types and static members into scope, so the body can stay as it is.

The `Message` alias still matters. This file also imports `System.Windows.Forms`, which has its own `Message` type, so a bare `Message` would be ambiguous. I'll point the alias at `TORTEZA.FileSystemUIComponent.Common.Message` explicitly. Any other `Common` members the body uses probably resolve through the static import, but I need to build to confirm there are no other name clashes. A check should make sure the project compiles and the view still shows the same message strings.